The team room requests (room list, create, join, invite, kick, exist check, ready, match, start, moving the room master, and buying world boss resources) still build their message ids from the old room service id. Meanwhile, the replies to these same requests are now dispatched by the battle package. Requests and replies should be addressed under one package, so the server routes each team room request to the battle handlers and the client's reply handlers line up with what was asked. Nothing else about these requests should change: the same fields, the same sub-ids and the same logging.

Every team room request method in this class works the same way. It fills a battle protobuf message, serialises it with SysUtil.GetByteFromProtoBuf, and builds a NetMsg whose id comes from SysUtil.MsgIdSplice. The first argument is (int)SID.MSG_ROOM and the second is the matching battle.ID value cast to int. The message is then handed to App.game.netMgr.SendMsg. There are eleven such senders, from RequestTeamRoomList through WorldBossResourceBuy, and every one hardcodes SID.MSG_ROOM as the package half of the id.

The problem is a mismatch between the two directions. The dispatch table now registers the team replies by package: MsgTeam.ResponseTeamRoomList, CreateRoomResponse, JoinRoomResponse, ResponseKickRole and the rest are all under Packages.Battle, with sub-ids from 21 to 41. The newer pvp and pve senders also build their ids as MsgIdSplice(Packages.X, sub). This class is left speaking the older SID vocabulary for its outgoing half. Even if SID.MSG_ROOM and Packages.Battle happen to resolve to the same number today, the request side would be tied to an enum the rest of the messaging is moving away from. If they differ, the server probably receives these requests under the wrong package. Either way the requests and their replies should name the same package.

I will keep the fix narrow and swap only the package argument to Packages.Battle in each MsgIdSplice call. The other files pass Packages.Pvp and Packages.Pve directly into MsgIdSplice, which suggests the Packages members are already ints and need no cast. I still need to confirm Packages.Battle has that type. The second argument stays (int)battle.ID.ID_X, so the sub-ids come from the same generated enum as before. I am not copying the private generic Send<T> helper that MsgPVP and MsgPVE use. That would mean rewriting each method body, and several of these methods set state around the send, such as inviteRoleId being saved before the invite goes out. A uniform one-argument substitution keeps that ordering untouched and is easy to review.

The edge cases are about consistency rather than logic. Each sender must keep its own battle.ID member, since mixing up ID_JoinRoom and ID_InviteRole while editing would misroute silently. The surrounding code stays as it is: the request fields (room_id, type, role_id, target_id, intimate), the Debuger.Log calls, and the room size parsing near the top of the room list request. The WorldBossResourceBuy sender also lives in this class and goes under the battle package with the rest, because its id still comes from battle.ID.

Beyond this file, other senders may still use SID.MSG_ROOM or other SID members, and those need a look. Once nothing references SID.MSG_ROOM, whether the SID enum can be retired is a separate question. I also want to check that every battle.ID request sent here has a matching reply registered under Packages.Battle. The registrations I know of are sub-ids 21 to 41 for MsgTeam, and I should confirm no reply still arrives under the old id.

A test should pin down the assembled id for each of the eleven requests. It should equal MsgIdSplice(Packages.Battle, (int)battle.ID.ID_X) for that method's own enum member, and the payload bytes should be the same as before for the same inputs. A round-trip check is also worth having: dispatching a reply built under Packages.Battle with a registered sub-id, say 21, should reach MsgTeam.ResponseTeamRoomList. That confirms the two directions now agree on the package.